This form decides behaviour by comparing integer settings against bare numbers. It checks the window layout, shuffle and repeat states, and the reading mode passed to VoiceOutput. A reader cannot tell what `app_window == 0`, `app_shuffle == 1`, `app_repeat == 2` or `selection == 1` mean without hunting for comments elsewhere. The numbers are also easy to get wrong when new call sites are added. I want these comparisons written in terms of the meaningful states. Behaviour must stay exactly the same, including the values already stored in saved settings.

Today the form branches on raw integers throughout. `app_setting.app_window == 0` picks the half-window layout. It decides whether the playlist opens into `listBoxFile`, whether `FileOpen` uses that list box, and whether the title and paragraph text boxes are filled or cleared. `app_shuffle == 1` rebuilds the shuffle table and sets the shuffle button image. `app_repeat == 1` and `== 2` choose the repeat image and menu checks. `VoiceOutput` treats `selection == 1` as "read the selection once and stop". The comments carry the meaning, and the code does not.

The reason to change this is readability and consistency. The neighbouring code already compares against `(int)RepeatMode.One` and uses `(int)PlayStatus.Pause` and `(int)CursorType.Wait`. The end-of-speech handler now restarts a looping selection with `PlayMode.Loop` instead of a literal 2. Its window messages are now named constants instead of 0x8FF0 and 0x8FF5. This form is the remaining place where the same states appear as bare numbers, so I bring it in line.

The settings fields stay `int`, because they are persisted and read elsewhere. So I compare against enum members cast to int: `(int)WindowType.HalfWindow`, `(int)ShuffleMode.Shuffle`, `(int)RepeatMode.One` and `(int)RepeatMode.All`. I don't change the field types. That would ripple into the settings storage and every reader, and it would risk breaking existing saved values for a purely cosmetic goal. `selection` is different. It is an int parameter that callers pass `PlayMode.Loop` to directly. The comparison `selection == PlayMode.Normal` needs no cast, so `PlayMode` probably holds int constants rather than being an enum. I should confirm that, so the comparison and the `VoiceOutput(..., PlayMode.Loop)` call both compile.

The main edge case is keeping the numeric values identical. `HalfWindow` must be 0, `Shuffle` must be 1, `One` must be 1 and `All` must be 2. `PlayMode.Normal` must be 1, and `PlayMode.Loop` must be 2 or higher. If any of these is off by one, saved settings silently change meaning. In `ImageChangeRepeat`, any value other than the two repeat modes still falls to the "off" branch, and I keep that fallthrough. In `VoiceOutput`, the `selection > 0` test and the zero case, which reads the whole text from the start, stay numeric. The rule is about "greater than zero", not about a single named mode. I rewrite the comment so it names `PlayMode.Normal` and `PlayMode.Loop` while keeping the point that any higher value keeps looping.

Other places need the same treatment. I change every `app_window == 0` occurrence in this form: startup, drag-and-drop of a single .jpl file, `FileOpen`, and the two places that set or clear the title fields. I also change both shuffle checks in startup and `FileOpen`, plus the shuffle image method. I need to check that `WindowType` and `ShuffleMode` exist with those members, or add them. Any other files that compare these settings to literals probably deserve the same pass later.

A test should pin the numeric values of `WindowType.HalfWindow`, `ShuffleMode.Shuffle`, `RepeatMode.One`, `RepeatMode.All`, `PlayMode.Normal` and `PlayMode.Loop` to 0, 1, 1, 2, 1 and 2. That keeps a future reordering from breaking stored settings. A behavioural check should confirm two things. A repeat value outside the known modes still shows the off state. A `VoiceOutput` call with `PlayMode.Normal` clears `bPlaySelectedLoop`.